Several places in the UI code wrap values in casts that do nothing, such as casting Screen.width to int in Gui_SpecialOffer. This noise makes the layout code harder to read and suggests conversions that aren't happening. The code should read cleanly with the same behaviour.

Gui_SpecialOffer places the "limited sale" and question texts through UI.CreateText. For the x position it passes (int)Screen.width/2. Screen.width is already an int, and a cast binds tighter than division. So the cast applies to the width alone, and the division stays integer division either way. The cast changes nothing and only invites readers to wonder whether a float is involved. The y arguments use Screen.height/2 with no cast. Dropping the cast makes the two coordinates read the same way. It also matches a wider cleanup of redundant (bool) and (object) casts elsewhere.

I only touch the two x arguments, for mLimitedSale and mQuestion. The other arguments, the scale factors 1f and 0.9f, and mMainZ - 1 stay as they are. I considered a float half-width, but that would change rounding on odd screen widths, which I want to avoid. A check should confirm that both texts land at the same screen position as before, on both even and odd widths.